The production map's detail popups no longer match the map. Hovering or selecting a cell is supposed to show the order's title, product, start/end and production cycles, plus the dead-time entries recorded against that order. Now that the map cells carry the production-order key, the lookup still matches the old alert key. The details come up empty, or belong to the wrong record, and the dead-time query gets the wrong order id. Both popup paths should find the planning row by the same key the map cells hold, and should list the dead times of that order.

Both detail routines filter `dtPlanea` with `r.Field(Of String)("Calerta")`, comparing it against the trimmed cell value (`sCl` in the first, `s` in the second). Elsewhere the map is being rebuilt: leading order, machine and mould columns, then three weeks of turno slots, with `BuscaFila`-style row matching shifted to columns 1 and 2. So the text in a slot cell is now the order key, and in this table that is the `OP` column. The fix is to filter on `"OP"` in both loops. Both loops still let each matching row overwrite `titulo` and `sText`, so when keys repeat only the last row is shown. A row whose `OP` is null would make `.ToString` fail on Nothing; that is probably worth checking.

The dead-time part takes the planning id from the cell text with `Mid(sCl, sCl.IndexOf("-") + 8)`. IndexOf is zero-based and Mid is one-based, so that skips the dash plus six more characters, which fit the old alert-key layout. With the order key, the id starts right after the dash, so the offset becomes +2. I'm not adding a split-based parser. A six-character offset fix keeps it in line with how the rest of the form slices these keys. One edge case: if the text has no dash, IndexOf gives -1 and Mid returns the whole string. That whole string then goes straight into the `identpp=` filter, so a cell without a dash still produces a bad query. The same was true before, at a different offset.

I also need to check that the code filling the grid really writes the `OP` value into the cells, and in the format "prefix-ident". A test should select a cell for a known order. It should check that the title and text come from the row whose `OP` equals that cell's text. It should also check that the dead-time list is queried with the id after the dash, in both popup paths.